A method in the many-to-many persisters combines a delete step and an insert step, but it holds their results in variables named delRow1 and inRow1. These names are cryptic and make the method harder to read. They should be renamed to say what each result means, with no change in behaviour.

The method builds a ManyToManyDeletePersister and a ManyToManyInsertPersister from the same Mapping, KeyColumn and ValueColumn. It calls Persist on each with editRowForDelete, keeps the two results in delRow1 and inRow1, and returns their logical AND. The comment above notes that both persisters run even if the delete fails, because each result is computed before they are combined. The names delRow1 and inRow1 suggest a row or a counter, but the values are only success flags. The trailing "1" is unclear. I'm renaming them to deleted and inserted so the return line reads as intent.

This is a rename only. Both calls stay separate statements, so the ordering and the no-short-circuit behaviour the comment describes stay the same. I won't inline the calls into the AND expression, because that would short-circuit and skip the insert whenever the delete fails. Nothing outside the method refers to these locals. Existing tests should pass unchanged, though a test that confirms the insert still runs when the delete fails would be worth having.